When I'm editing a deck in the card manager and tap a deck slot, the card I'm placing lands in the slot it came from, not the one I tapped. Placing a card should put it in the slot the player picks, or deck building doesn't behave as expected.

In edit mode, the state-change code gives every button in slotNormalCardTrans a listener that just calls setCardDeck(). The slot that was pressed never gets passed along. So setCardDeck places editedcard at editedcard.deckindex, wherever that already points, and ignores the tap. The code already takes `int index = i` for each slot, but the closure never uses it. The fix is for the listener to set editedcard.deckindex = index before calling setCardDeck(). That works with what setCardDeck already reads, so its signature and other callers stay as they are. Adding a slot parameter to setCardDeck would mean checking every caller, and I'd like to avoid that.

The per-iteration copy `index` still matters, because it keeps each lambda bound to its own slot and not to the loop variable. The comment needs rewording too. Two edge cases need checking: whether setCardDeck handles an occupied target slot correctly, and whether deckindex having a new value affects anything after the placement. A test should open the cards screen, pick a card, tap a specific slot such as the third, and assert that this card now appears in that slot and not in the slot it started from.